The screen manager, like much of the framework, prefixes nearly every member access with `this.`: the current screen, the loaded environment, the screen history. The qualifier adds nothing there and makes the navigation and environment-loading code noisier than it needs to be. It is also inconsistent with the rest of the codebase, which is moving to plain member access. I want this class brought into line, with `this.` dropped wherever it is redundant. Behaviour must stay exactly the same: screen transitions, history handling, camera moves and environment loading should all work as they do today.

This class tracks the current `Hud`, the loaded `Environment` and a `m_History` list of screen type names. `PreviousHud` reads the last history entry, or null when the list is empty. The transition code purges dialogs and then deals with the outgoing screen. If the move is backward to `PreviousHud`, it pops the last history entry. Otherwise it pushes the outgoing screen's type name. Either way it destroys the old screen, clones the new prefab, sets its entrance direction and, when a camera point name and an environment exist and the environment has that point, moves the camera. `LoadEnvironment` destroys the previous environment, loads the scene additively and picks an `EnvironmentController` that is not the old one. If it finds none, it falls back to cloning a prefab from Resources, and then waits a frame before calling back.

There is no bug to fix. All but one of these accesses carry a `this.` that the compiler does not need, and that hurts readability. The same cleanup is going through the other framework classes, so this one should match them. The work is purely mechanical: remove the qualifier from field, property and method accesses and change no logic.

A few spots need care. `this.WaitForFrame(callback)` has to keep its qualifier. It is probably an extension method, and an extension method needs an explicit receiver; stripping `this` would stop it compiling, so this call is the one exception. `Environment` is a property here, while `System.Environment` is a type that is probably in scope, since `Array` and `Action` are used unqualified. Inside the class, member lookup finds the property before any imported type, so the bare `Environment` still binds to the property. Even so, I want to confirm that it compiles and resolves as expected. The local `hud` and the property `Hud` differ only in case, which C# distinguishes, so `Hud = hud` stays correct. The same goes for the `camera` parameter: it does not shadow any member this code relies on. The lambda `e => e != previous` captures a local, which is unaffected.

I considered going the other way and enforcing `this.` everywhere. The rest of the project is dropping it, though, and mixing the two styles is worse than either one alone. An analyzer rule might help later, but for now I only want the code itself made consistent.

Tests can only show that nothing changed. A forward transition should push the outgoing screen's name. A backward transition to `PreviousHud` should pop the history instead. `PreviousHud` should return null when the history is empty. `LoadEnvironment` should end up with the newly loaded environment rather than the old one, or with the Resources fallback, and it should still invoke the callback after a frame. A clean compile is the main check, especially around `Environment` and `WaitForFrame`.